A cash payment in the paid role whose IndivisiblePrice is set to zero makes the coin-rounding check throw a divide-by-zero error. A zero coin means there is no indivisible unit, so the check should simply be skipped for such payments, not crash.

The guard in front of the rounding rule already skips a null payment, a non-cash account type, a role other than Paid, an IndivisiblePrice of decimal.MinValue or 0.01, and a Price of decimal.MinValue or zero. An IndivisiblePrice of exactly zero passes all of these. The first statement in the block then computes decimal.One / payment.IndivisiblePrice into oneTenthault, and that division throws a DivideByZeroException. A coin of zero has no meaning, so I treat it like the unset and 0.01 cases. I add a zero check on IndivisiblePrice to the same guard, rather than wrapping the division in the body. Skipping the whole rule matches how the other "no meaningful coin" values are handled.

A negative IndivisiblePrice is still allowed through, and this change does not address it. A test should set IndivisiblePrice to 0 on a paid cash payment with a nonzero Price. It should confirm that no exception is raised and that the rule is not applied, while a valid coin such as 0.05 still triggers the check.